Every code box that lists records of the open company (histories, schedules, cost centres, departments, situations, accumulators, escalas, rubricas and others) repeats the same "no company open → empty list" check and reads the current company itself. The copies differ slightly and are easy to get wrong in new boxes. The wanted behaviour is one shared rule: with no company open, F4 lists nothing; otherwise each box lists its own records.

Today HistoricoTextBox derives directly from F4TextBox and overrides BuscaRegistros. It checks RadarInstance.TemEmpresaAberta and returns an empty Historico array when no company is open. Otherwise it builds a HistoricoBiz on RadarInstance.EmpresaAtual and keeps only histories whose Modulo is Nenhum or the box's grupo. HorarioTextBox, CentroCustoTextBox, EventoTextBox and the rest follow the same pattern, some with an if-return and some with a ternary. The duplication is what I want gone.

I'll add an abstract generic base, RegistroEmpresaTextBox<T>, over F4TextBox. It implements BuscaRegistros once, returning an empty T array when no company is open, and otherwise calls an abstract Busca(AbreEmpresaResult) with the open company. HistoricoTextBox then only supplies Busca with its grupo filter. The using lines change from System.Collections and WK.Windows.Forms to System.Collections.Generic.

I'm using a base class rather than a static helper because every box already overrides BuscaRegistros, so the override point is the natural place for the check. The other overrides, such as GetCodigo and the title, stay as they are.

A test should pin down two cases. With no company open, F4 yields an empty list. With a company open, only histories of no group or of the chosen group appear.